In the employee search of EmployeeAppService, the mapped copy of the search model is stored in a variable called searchresult. It is not a result, though. It is only used to supply the paging request, while the repository search uses the original model. The name misleads anyone reading or debugging the method and should say what the value is. Behaviour must not change.

The method maps the incoming search to a DAL.HR.Model.SearchEmployeeModel and stores it as searchresult. It then passes the original search to EmployeeRepo.GetEmployeeSearch. At the end, the projected query is paged with searchresult.PagingRequest. The comment already says the mapped copy exists only for the paging request, and a later local called result holds the real output. So searchresult reads like a second result set, which it is not. I'll rename it to mappedSearch, which says both where it comes from and what it is.

This is purely a rename of a local. The mapping call, the repository call, and the use of its PagingRequest all stay as they are. I'm tempted to collapse the mapping and use search directly. That would change which object supplies paging, and that is a behavioural question this rename is not meant to answer. Both references in the method need updating together, or the build fails. The same clean-up of misleading names like _list, result and _result is happening in InsuranceTypeAppService. No new test is needed. Existing employee-search paging tests should pass unchanged.